In the CAD document's object tree, dropping a shape's node onto a different layer's node does not move the shape into that layer. Users expect drag-and-drop in the tree to reassign the shape, so that the shape's layer ID changes and it appears in the target layer's shape list. The drop must not duplicate or lose the shape.

The object tree advTree_ObjectList is filled by addOpenNodes. Layer nodes are keyed by LayerID and shape nodes by GetID(). Dropping a shape node on a layer node should change which layer owns the shape. Today that drop probably does nothing, or does not update the document model: the shape's LayerID and the layers' ShapeList collections stay as they were. I need to look at the tree's drag-drop handling in frmCadDoc. I will resolve the drop point to the node under it. When that node is a layer other than the dragged shape's current one, I will remove the shape from its old layer's ShapeList, add it to the target's list, and set its LayerID. I want to move the existing object rather than clone it, so its identity and ID stay unchanged. After that I will refresh the tree.

Edge cases: a drop onto the shape's own layer, or onto a non-layer node, should change nothing. The test drives this through the control's protected OnDragDrop. It passes screen coordinates, because DragEventArgs carries screen points, and it wraps the dragged node in a DataObject. It asserts that the document still holds exactly one shape and that it is the same circle, now with the target layer's ID and listed in target.ShapeList.